Data conditions spell the members of NumericComparer in several different ways across the project. This file uses LessOrNotSet, EqualOrNotSet and GreaterOrNotSet, and others use Lower/Exact/Higher or LessThan/GreaterThan. The project should settle on one shared set of comparer names so the conditions build and read consistently.

This condition compares the count from EntityEffectHandler.iGetAffectedEntitiesOfEffectGroup(m_effectGroupSO) with m_eTCompareValue. It switches on m_eTComparer, using LessOrNotSet for strict less-than, EqualOrNotSet for equality and GreaterOrNotSet for strict greater-than. The comment says any other value throws. Those member names do not fit the names used in other conditions. The "OrNotSet" suffix also suggests an unset state, yet these branches never handle one. I am switching to the shared NumericComparer in ELLEDEX.DataConditions.GenericDataConditionComparers, which has only Smaller, Equal and Greater.

I map each case directly and leave the operators alone. The comparisons stay strict, so the behavior does not change. Strictness is up to each condition, so the inclusive variants elsewhere keep their own operators. Because the shared enum has only three members, the throwing default can now only be reached through an invalid cast value. Any serialized assets that stored the old enum values still need a look, since their integer values may map differently. A test should check a count below, equal to and above the compare value and confirm that each case passes only for its own comparer.